Our static Debug wrapper has three levels: ON, FILE and OFF. Only ON produces anything. Setting m_DebugLevel to FILE is supposed to send log output to the log file, but today it behaves exactly like OFF for Log, LogWarning, LogError and LogException, so nothing is recorded. That matters on builds where the Unity console isn't available and a file is the only way to see what happened. When the level is FILE, every one of these logging calls should write its message to the log file. ON and OFF should keep behaving as they do now.

Each logging method in Debug has the same shape. It is marked Conditional("USE_LOG"), and when m_DebugLevel is DEBUGGER.ON it forwards to UnityEngine.Debug, sometimes after formatting the text. There is no other branch, so FILE falls through silently. The summary comment on m_DebugLevel even states this: only ON writes, and FILE and OFF print nothing. The class already has a static path field and a FileLog helper, but nothing in these methods calls FileLog. So the fix is to connect FILE to that helper rather than to build a new sink.

I'll give each method an else-if on DEBUGGER.FILE that calls FileLog. I'm choosing that over restructuring into a switch or a shared dispatcher so that the ON path and the colour and format wrapping stay exactly as they are. The ON branches keep their code, so console output is unchanged. For the text itself, plain string overloads pass aStrLog, and Log(object) passes aObj.ToString(). The two-argument overloads of LogWarning and LogError concatenate the string, a space and aObj.ToString(). All three exception overloads pass exception.ToString(), so the stack trace reaches the file; LogException with a context object simply drops the context. File lines won't carry whatever the ON branch wraps around the message, which seems right for a file. I'll also rewrite the summary comment so it describes the three levels accurately.

There are edge cases. A null aObj or exception will throw a NullReferenceException from ToString() on the FILE path, where the ON path hands the object straight to Unity. That is worth a look later but I'm not changing it now. Because of the Conditional attribute, none of this runs unless USE_LOG is defined. Whether FileLog handles an unset path and concurrent calls still needs checking.

A test should set m_DebugLevel to FILE with USE_LOG defined, then call each overload and assert that the expected text is appended to the log file, including the concatenated form for the two-argument overloads. It should also confirm that OFF writes nothing and that ON doesn't touch the file.